The archive monster popup needs to react to movement input the way the game does. The UI action map exposes properties such as Rotate, UiSubmit and Navi, but not the movement stream the archive popups read. Without it, the popup code cannot subscribe to movement callbacks and so cannot move between monster slots.

Today the partial UiActions wrapper exposes its InputAction properties through UiNavigation.Action, which looks up a named native getter such as get_Rotate or get_UiSubmit. The archive popup presenter, which I am wiring up together with helpers like EnhancedScrollerHandler.TryGetMovement and InputUtilities.IsScroll, needs the native get_CarculateMovement getter. That getter returns an IObservable of InputAction.CallbackContext, not an InputAction, so UiNavigation.Action probably cannot be reused for it. I will keep the odd spelling "Carculate" because the native method is looked up by that exact name.

UiActions is a value type on the native side, so I will unbox the wrapper's object pointer and pass that as the instance to il2cpp_runtime_invoke. I will raise any managed exception that comes back and wrap the result as an Il2CppSystem.IObservable. The method lookup has to match the full return-type string exactly, or GetIl2CppMethod will fail. A test should check that the property resolves without throwing and that subscribing to it delivers contexts when movement input arrives.